Comments in the entity enums refer to other applications by bare numbers such as "014" and "015". A reader can't tell what those mean. They should name the actual projects and classes instead, so the cross-references to the bid tool and the tracking-code dialog can be found and checked.

Two comments in this enum file use number shorthands. One, on MaxPosSpec, MaxClickSpec and the related members, says "014 BidTool" skips fetching and ranking records for these strategies. The other says the alias members None, Waiting, ReadyToTracking, TrackingComplete, TrackingCancle and Failed are the names "015's" tracking-code dialog uses. Nobody outside the team knows what 014 or 015 stand for. The fix is to write the real names: TeltaLix.Bid.BidTool for 014, and JaldaTix for 015.

This is comment-only. No enum values or aliases change, so behaviour and serialized values stay the same, and there is nothing new to test beyond the build still passing. The same rename has to go everywhere the shorthand appears for consistency. That includes the download-state enum's alias comment and the test comments naming TeltaLix.Editor.BaseAccDownLoadController and QihooAccDownLoadController. A search for other leftover "014"/"015" mentions is probably worthwhile.